Saving and reading game data through Functions does not work. The encryption key is empty, so encrypting fails. Even with a key, a stored name encrypts differently each time, so a value saved under a name cannot be found again. Saved progress, settings and purchases need to persist reliably.

Today `completeEncodedKey` is an empty string. The setup decodes it, splits it on a comma and takes the IV from part 0 and the key from part 1. With nothing there, that setup cannot yield a usable IV or key, so encryption fails before it starts. I am filling in the encoded IV/key pair as a constant and leaving the decode-and-split code as it is.

The second problem is the padding. `PaddingMode.ISO10126` fills the pad with random bytes, so with a fixed IV the same plaintext still gives different ciphertext on each call. Data keys are probably encrypted before they are stored. If so, `hasKey("Step")` in `Core.Start`, and every later read, would miss the entry that `SaveData` wrote. I am choosing `PKCS7` because its padding is fixed, so the output is the same each time. The cipher stays CBC with 256-bit keys and 128-bit blocks. I will add a short comment giving the reason, so nobody switches the padding back.

Values stored under the old padding may not decrypt under the new one, so existing saved data still needs a look. A test should check that encrypting the same string twice gives identical output, that decrypting returns the original, and that `hasKey` is true after `SaveData`.